The child form's diagram surface still uses the Lassalle Flow `FlowChart` control. The rest of the UI is moving to the Lassalle `AddFlow` diagram control, and this form needs to move with it. The form should build and show its node diagram on `AddFlow`, and the existing tree layout, tooltips and drag-and-drop behaviour should keep working as they do today.

The form keeps an internal `flowChart` field of type `Lassalle.Flow.FlowChart` and creates it in the designer initialisation, next to the `TFlow` tree layout, the tooltip and the Infragistics toolbars manager. To switch the diagram surface I change both the field type and its construction to `Lassalle.Flow.AddFlow`. I keep the field name `flowChart` so the event wiring, the node lookup through `m_quickUINodeLookup`, the drag-drop code and any other forms that use this internal member still compile without a rename spreading through the project.

What I still need to check is whether `AddFlow` offers the same members the form relies on: node and link collections, selection events, drag events, and how `tFlow1` lays out the graph. Any API gaps will need fixes elsewhere in this file or in other files. The resources loaded through `ComponentResourceManager` may also hold property values serialised for the old control type, so those are worth checking. A test should confirm that the form opens, lays out its nodes, supports multi-selection and handles drag-drop on the new control.